Saving floor plans and their items is transactional, but when a later step fails and the transaction rolls back, the new ids already written onto the request objects stay set. The caller then holds objects that claim to be saved but aren't, and a retry may try to update rows that no longer exist. After a rollback, newly inserted objects should carry no id again.

Inside the transaction, each plan with no id is inserted, and lastInsertRowId is written straight back onto plan.Id. Items inside the plan are handled the same way, with item.Id set after the insert. If anything throws later, the catch block rolls back, logs any failure of the rollback itself, and rethrows. The ids stay assigned, though, and the comment openly says so. Once the rows are gone, those ids point at nothing, and code that uses "has an id" to choose update over insert will go wrong on a retry.

I'll keep a list of undo actions, one per insert, each setting that object's Id back to null. After the rollback attempt, including when the rollback fails and is only logged, I run them all and then rethrow. Objects that came in with an id were never changed, so they are left alone. Assigning ids only after commit would also work, but it needs the same bookkeeping and would mean child inserts could not see the parent's id, so undoing on failure is simpler. A test should force a failure partway through, say on an item insert, and check that every object inserted before it has a null Id while objects that already had ids keep them.